Delayed timers queued during one battle stay in the timer manager after the mission ends. They can then fire in a later mission, running actions against a battle that no longer exists. When a battle ends, pending timers should be dropped. Separately, a timer marked as looping should keep running after it fires instead of being discarded.

The manager is a lazily created singleton kept for the whole process. Its Reset, which is probably called when a battle ends, only clears moveUnits. So any DelayTimer still in DelayTimerList survives into the next mission and fires there. The simplest fix is to clear DelayTimerList inside Reset as well. Building a new manager instance would force callers to give up references they hold. Checking timers against the current mission would add state the timers do not carry. I also update the doc comment on Instance so it no longer says timers stay queued.

In DelayTimer.Update, IsEnd is set to true unconditionally before EndAction runs. That means a timer with IsLoop set is still removed on its first expiry. Setting IsEnd to !IsLoop keeps looping timers alive. Whether the underlying timer re-arms after Check still needs a look. A test should add a timer, end the mission and assert that DelayTimerList is empty.